The GUID helpers and a few neighbouring routines in Module1 are cluttered with redundant casts. Integer literals are cast to int when they are already int, as in `(int) 4`, and a zero literal is cast to short before being stored through a `short*`. This makes the long pointer-offset comparisons in InlineIsEqualGUID, IsEqualGUID and IsUnknownGuid harder to read and review. I want these expressions cleaned up so they read naturally, with behaviour left exactly as it is: the same offsets, the same comparisons and the same return values.

The GUID comparison routines read four 32-bit words from each `_GUID*`. To do that they cast the pointer to int, add an offset of 4, 8 or 12, and dereference the result as `int*`. Every offset literal is wrapped in an `(int)` cast, even though C# already types a bare integer literal as int. The same thing shows up where a critical-section pointer is computed at `p + 24`. In the checkbox-style getter, `*isChecked = (short) 0` casts a constant that the compiler would convert on its own. None of these casts changes the generated code. They only make already long conditionals longer.

I want to change only the noise. The `(int) rguid1` casts on the pointers themselves have to stay, because pointer arithmetic here goes through an int and converts back. Dropping those would change meaning, or at least the type of the expression. The literals are different. `(int) rguid1 + 4` is int plus int in both spellings, so dropping the cast gives the same value and type. For the short assignment, C# allows a constant int expression to convert implicitly to short when the value fits, and 0 fits. So `*isChecked = 0` compiles to the same store.

I could go further and rewrite the offset arithmetic as typed pointer indexing, such as `((int*)rguid1)[1]`. That would be a larger semantic rewrite, and it would mix a readability pass with a change to how addresses are formed. I'd rather keep this purely mechanical, so review comes down to confirming that only literal casts disappear.

I have to keep every constant exactly as it is: the offsets 4, 8, 12 and 24, the 192 and 1174405120 comparands in IsUnknownGuid, and the if/else structure that sets `e` in both equality helpers. IsEqualGUID keeps its nested check of the fourth word. Related cleanup elsewhere in Module1 removes some unused duplicate helpers, such as the "2" variants of the ref-count and target-lookup functions. That is a separate file's concern, though I should make sure nothing still calls them.

For tests, I'd pin InlineIsEqualGUID and IsEqualGUID against pairs of GUIDs that differ in only one of the four 32-bit words, checking each position, plus an identical pair. For IsUnknownGuid, I'd check the GUID whose words are 0, 0, 192 and 1174405120 returns 1, and that changing any single word returns 0. The getter should still write 0 through a non-null pointer and return 0, and should return HResultPointer when given null.